Two problems. First, when the library path is resolved, the whole path is upper-cased, including the current, source and program directories substituted into it. On case-sensitive file systems those directories can then no longer be found. The paths need to keep their original case. Second, reading Motorola S-record and Intel HEX files crashes on an empty line instead of reporting a bad file format.

The path resolution upper-cases the result of Directory.GetCurrentDirectory, the directory of the source file, and the entry assembly's directory. It also upper-cases libraryPath itself before replacing %CURRENT_DIR%, %SOURCE_DIR% and %PROGRAM_DIR%. That only works where the file system ignores case. The upper-casing probably exists so that lower-case placeholders also match. Dropping it means placeholders must be written in upper case as documented, and I accept that in exchange for correct paths. A case-insensitive Replace would keep the old leniency, but I prefer keeping this simple. I still need to check whether later code compares these path strings in a case-dependent way.

The S-record and HEX readers check read[0] before checking read.Length. On an empty line, read[0] throws IndexOutOfRangeException. That may not be caught as the intended FormatException("Bad File Format"). Putting the length check first short-circuits the condition, so short and empty lines both get the intended error. Tests should pin this down: an empty line in a .S or .HEX file should give "Bad File Format", and a mixed-case directory should survive path resolution unchanged.